The test helpers each repeat the same reflection trick to read a shown dialog's text, which on Mono's message box lives in the private field msgbox_text. The copies should go so that dialog text is read the same way everywhere and a fix only has to happen once.

In ListTests, the timer loop gets the text of each shown modal form by looking up the non-public field "msgbox_text" (through the Hidden binding flags). It falls back to shown.Text when the field is absent, and it records "preview" for a PrintPreviewDialog. ItemTests, OptionsTests and the Dialogs module repeat the same lookup inline. Only Dialogs carries the comment explaining that Mono's message box draws its own text. I am putting that lookup into one public function, MessageText, in the Dialogs module, and the comment goes with it. ListTests then calls it.

The PrintPreviewDialog case stays in ListTests, because only this loop needs it. Hidden probably has the same flags the helper uses, but I should check that it is instance non-public. If that holds, behaviour does not change. The field's FieldInfo import here may now be unused and needs a look. The existing ListTests that answer message boxes and check their texts are what pin this down.